The keyboard window's menu has Phonetic, Typewriter and Tamil99 layout items, but choosing one does nothing. Picking a layout from the window should behave as it does on the start screen: relabel the keys, switch the active driver and update the checkmarks, so users need not return to the start screen.

Today frmKeyboard has the mnuPhonetic, mnuTypewriter and mnuTamil99 items but no Click handler for them, while the start screen's cbOnscreenKeyboard selection already drives the layout change. That selection probably does the relabelling, the driver swap and the check state through its change handler, though I still need to confirm it covers all three. Rather than copying that logic into the keyboard form, where the two paths could drift apart, I'll have one handler for all three items that sets the combo's SelectedItem to the item's text with the ampersand removed, so the start screen's code does the work.

One edge case: the combo's item list isn't fixed. Under a user encoding Tamil99 probably isn't offered, so I check Items.Contains first and do nothing when the layout is missing. A test should pin down that each menu item selects the matching combo entry, and that Tamil99 is ignored when the combo lacks it.